The device's "found" flag is spelled with a look-alike non-Latin first letter, so typing or searching for IsFound fails and confuses anyone reading the NFC reader code. Everything that reads or sets it should use a plain Latin IsFound, with no change in behaviour.

The device-found flag is written as ІsFound, and its first character only looks like a Latin capital I. It is read in ServiceCardLoginEnabled here, in the base and change page checks, in CardReaderPopup and UseNfcPageBanner, and it is set in DeviceSearchManager after a check or open. A straight rename to the plain spelling is the fix. A second, correctly spelled alias that forwards to the old one would keep the hidden character around, so I rule it out. The declaration itself, probably on the device class, must be renamed together with every use, or the build breaks. That includes the UseNfcPageBanner doc comment. I still need to look for anything that uses the name as a string, such as reflection, serialization or bindings, because the compiler won't catch those.

The logic stays the same. ServiceCardLoginEnabled is false when there is no device or it is not found, and otherwise true unless ServiceCardUids is "1". UseNfcPageBanner calls GetValueOrDefault, which suggests the flag is a nullable bool, so a null still counts as not found. A test should pin down those ServiceCardLoginEnabled cases. A source scan that fails on non-ASCII identifiers would stop this from coming back.